The embedded project wizard mishandles two cases. New executable (ELF) projects do not receive the selected sample's linker script, which other wizard code expects them to. MSBuild subsystem settings are created for the VC custom-build subsystem rather than for MSBuild. Both should match the chosen options.

The linker-script property returns the sample's script only when ProjectType is StartFromSample or NewStaticLibrary. The generator code elsewhere pairs the new-executable type, now named NewELF, with NewStaticLibrary when it applies the selected sample. So this property disagrees with that code, and a new ELF project probably ends up with a null script. I'll switch the check to NewELF so both places use the same pair. The null-conditional chain on SelectedSample stays, so a missing sample still yields null.

The build-settings branch has a similar mismatch. It creates MSBuildSubsystemSettings with a .vcxproj file, but only when EffectiveProjectSubsystem is VCCustomBuild. It should test for MSBuild instead. Whatever the custom-build subsystem needs still needs a look, because it may now fall through to a different branch. Tests should check that a NewELF project gets the sample's linker script and StartFromSample gets null. They should also check that the MSBuild subsystem yields an MSBuild settings object whose ProjectFile is the project name plus .vcxproj.